The result grid in the data table form has column fields and column names that don't match what they hold. The Voltage(V) column is called functionName, Current(A) is measuretime, and Time(sec) is unitValue. This makes the grid code hard to read and easy to get wrong. One place already has to reach the time column by its position number, because its name is misleading. I'd like the columns named after what they show, so code can refer to the time column directly. Header text, order and appearance should not change.

In the form's designer code, result_dgview gets four text box columns in this order: index, functionName, measuretime and unitValue. Their header texts are "Voltage(V)", "Current(A)" and "Time(sec)", so the field names suggest a function name, a measure time and a unit value. None of that matches the data. Each column's Name property copies its field name, so the grid's own column names are just as misleading as the fields.

The confusion already shows up in code. In another method, the grid removes a column named "value" and then sets Columns[3].AutoSizeMode to Fill. A comment explains that index 3 is the Time(sec) column again once "value" is gone. That lookup only works while nothing else changes the column layout. A reader also has to count columns to see which one it means. The cause is naming: unitValue.AutoSizeMode would not read as the time column, because the name hides what it is.

My plan is to rename the three fields to voltageColumn, currentColumn and timeColumn, and set each Name string to match. I'll keep the designer's usual layout, so the field declarations, the AddRange call and the per-column setup blocks all use the new names. Each column keeps its DefaultCellStyle (dataGridViewCellStyle5, 6 and 7, each with MiddleCenter alignment), its header text and its NotSortable sort mode. The index column is untouched. I considered renaming only the fields and leaving the Name strings alone, which would be slightly less risky. But a column whose field is currentColumn and whose Name is "measuretime" just moves the confusion somewhere else, so I'll change both.

With a clear field, the method that removes "value" can set timeColumn.AutoSizeMode to Fill directly, and its comment can say the time column is last again. This no longer depends on counting positions. It's also easier to follow if the grid's column setup changes later. The fields stay private, so only code inside the form class can use them that way.

Changing the Name strings is the risky part. Anything that looks up a column by string, such as Columns["functionName"], Columns["measuretime"] or Columns["unitValue"], will now fail or return nothing. That could be in cell-value access, export code or saved layouts. I need to search the whole project for those three strings, and for bare uses of the old field names, before I'm done. The designer file is partial, so handlers in the form's main code file may probably use the old fields as well. The resource manager is created in the same method, so I should also check whether the form's resources hold anything keyed to the old column names, though I don't expect any.

For testing, I want to confirm the grid still shows four columns in the same order with the same headers. I also want to check the branch that removes "value": afterwards, the time column must be the one set to Fill, with the same result the positional lookup gave. It would also help to assert that a lookup by the new names returns the expected columns, so a missed string reference fails loudly rather than silently dropping data.